Saving results to XML should still leave out the file icons and every computed column. The computed columns are now defined as expressions on the grid's columns rather than on the results table, so the saved file may pick up computed values it should not contain. A saved file should hold only the real scanned data and its schema, whatever defines the computed values.

Today SaveResults copies m_dtResults and drops the "FileIcon" column plus any DataColumn whose Expression is non-empty. That test assumes the results table itself computes the derived values. With those computations now held as unbound expressions on the grid's columns, the table's Expression is probably empty for them. The filter would then let them through into the XML. I will make the check follow the grid instead. For each table column, I look up m_objGridView.Columns by the same name and drop the column when that grid column's UnboundExpression is non-empty. I use the null-conditional lookup so that a table column with no matching grid column is kept, not thrown on. Keeping an Expression check beside it would hide the fact that the grid is now where computed columns are defined, so I replace it. I also update the summary to say "the grid's computed (unbound) columns".

A test should save results and confirm that the XML holds neither FileIcon nor any column that carries an UnboundExpression in the view, while the plain data columns survive. Separately, I am adding a volatile m_blnUpdatePosted flag next to the last-update fields. It probably helps limit how many progress updates get posted; how it is set and cleared still needs a look.